Every handler for player messages reads its payload at a hard-coded byte offset of 4. That offset is the size of the common message header. The same literal is repeated across the gold, bag, one-time item, pay/VIP, boost, hero, lottery, achievement and share handlers. If the header ever changes size, each of these reads would quietly return the wrong bytes. Someone would have to hunt down every "4" by hand. The payload start should come from one shared definition of the header size, so the handlers stay correct and it is clear what the offset means.

Right now each handler in this file calls netMessage.GetInt32, GetInt16 or GetInt8 with the literal 4 or with a local offset that starts at 4. The handlers that walk a record list, HandlePlayerBagItems and HandlePlayerItemAddMulti, start a local offset at 4, read a u8 count, and advance from there. The comments above each handler say "@4", which means the first byte after the common message header. So the 4 is really the header size, but nothing in the code says so. The same literal is also used for ordinary arithmetic, such as 4 + i * 2 in the hero skill and bag readers in other handler files.

I want every payload read to be based on GameCommon.commMsgSize instead of 4. The same treatment goes to the pay/VIP, actor, lottery and achievement handler files, so there is one source of truth. I could add a helper on netMessage, such as a payload-relative getter. That would touch the message class and change how every call reads, and that is a bigger step than this problem needs. Swapping the literal for the named constant is mechanical and easy to review. It also keeps the existing offset arithmetic, such as commMsgSize + i * 2 and the offset++ pattern, working unchanged. I also need to confirm that GameCommon.commMsgSize really equals 4 today. If it doesn't, this stops being a refactor and turns into a behaviour change. I'll leave the "@4" comments as they are, since they still describe the current layout.

There are edge cases. Only literals that mean "start of payload" should be replaced. Any 4 that is a field width or a stride must stay as it is. For the record loops, only the starting offset changes, and the per-record advances stay put. A useful test would feed a known message into HandlePlayerBagItems and HandlePlayerOnceItemFlags, each with a header followed by a payload. It should assert that the decoded count, item ids and flag bits match. That pins the payload start to commMsgSize rather than to a magic number.